Keywords that read their bound storage have to cast it to the container type before they can get the matched lines. A mismatched storage fails only at runtime. Keywords should reach the matched lines through the bound storage directly, so the compiler checks this instead.

Right now FloatRangeKeyword casts BoundStorage to BRANELOR.Cyrarex.Core.KeywordStorageContainer just to call GetMatchedLineList. ScoreKeyword does the same cast. The cast is checked only at runtime, so binding any other storage kind throws an invalid cast at runtime. It also hides what the keywords really depend on. I would rather make BoundStorage expose GetMatchedLineList, probably by declaring it as the container type or having its type carry that method. Then every keyword calls it directly and a wrong binding becomes a compile error. Adding an "is" check with a fallback in each keyword would only spread the problem around.

This is a type-level change, so every keyword that casts BoundStorage needs a look. Construction sites that pass storages may need adjusting too. The VariationRule call to the KeywordFile constructor uses a typed null to pick an overload. If that ambiguity goes away, the plain null is enough there, though that still needs checking. The reset before filling entryDic stays as it is. So does the rule that index 0 is the key name and parameters start at index 1. ScoreKeyword guards against a null BoundStorage, while FloatRangeKeyword's null handling still needs a look. Tests should pin down two things: a bound float range keyword still reads its parameters from the matched lines, and values from an earlier storage do not carry over.